Cancelling a prop order that is still waiting in the workshop queue refunds only part of its cost: for a multi-unit order, the crystal and materials come back as if only one unit were left. A waiting order should refund everything; a running one should refund the share of its time still left.

When a prop queue entry is built, either from the server reply or from the local factory method, the code sets m_TotalTime to the unit create time multiplied by the count. It then sets m_RemainingTime to a single unit's m_CreateTime. The comment says UpdateTime overwrites the remaining time when the entry is producing. So a waiting entry keeps that one-unit value. The cancel refund is probably worked out as remaining over total, so a waiting order of three gets back about a third of its cost instead of all of it.

The fix is to start m_RemainingTime at m_TotalTime in both places. Producing entries are still recomputed by UpdateTime, so running orders should be unaffected, though I want to confirm that. The refund calculation itself needs no change. The test should cover two cases. First, cancelling a waiting multi-unit order must restore the crystal and prop counts exactly. Second, cancelling a running order must still refund roughly its time-left share.